The usage summary sometimes shows a messy remaining amount. When the downloaded figure has a fraction, say 3642.6 MB against a 4000 MB limit, the peak and off-peak "remaining" text can come out with a long trail of binary floating-point noise, such as 357.399902 MB, instead of 357.4 MB. Users read this text directly, so it looks broken. The remaining figure should show the plain decimal difference between the limit and what was used. The existing tests only use whole-number downloads, so they should also cover fractional ones to keep this from coming back.

In ProcessISPData, PeakUsageRemainingDescription is built by subtracting .PeakDownload from PeakLimit and calling ToString on the result. .OffpeakUsageRemainingDescription is built the same way from OffpeakLimit and .OffpeakDownload. The downloads are Singles (the tests set them with an F suffix). A value like 3642.6 has no exact binary form, so the Single subtraction leaves a result close to 357.4 but not equal to it, and ToString shows the error. The whole-number test data (400 of 1000, 500 of 2000) never exposed this.

I could round with Math.Round or format with a pattern such as "0.##". That would hide the symptom, but it needs a chosen number of digits and could change how whole numbers look. Converting both operands to Decimal with CDec before subtracting keeps the figure the user expects. CDec of a Single takes the Single's short decimal value, so 3642.6F becomes 3642.6, and 4000 minus that is exactly 357.4. Whole-number results still print without a fraction. Decimal.ToString follows the current culture. So in the test I build the expected string with Format(357.4, "") & " MB" rather than hard-coding a separator, and it works on machines that use a comma.

I leave PerDayDescription alone: it still gets the Single difference. In the tests it gives rounded whole numbers, 60 MB/Day over 6 days and 36 MB/Day over 10 days, so the noise probably never reaches its output. I should still check how it rounds. The average descriptions go through CInt and are fine. The "Unlimited" branch, used when a limit is zero or less, does not change.

The two tests should use fractional downloads. For peak, 3642.6 against 4000 with 6 days left. For off-peak, 3642.6 against an off-peak limit of 4000 with 10 days left. PeakUsageValue and OffpeakUsageValue become about 91.065, so I assert 91.1 with a precision of one decimal place instead of exact equality. The off-peak test currently does not assert OffpeakUsageRemainingDescription, so I add that check. Now both the peak and off-peak remaining text are pinned to the clean 357.4 MB figure.